In the mobile app, opening a receipt, issue slip, stock-taking, received order, product movement, order or series from its list, or from a link on another screen, does not reliably land on that item's detail screen. Each of these data types should open its own detail page, so users can drill into records from lists and links. A test should confirm that a receipt opens on its detail screen.

Right now the AppShell constructor only runs InitializeComponent and subscribes to the connectivity service's ConnectivityChanged event. Nothing tells TorravioService which detail page belongs to which data type. So when GoToData is called with a type such as Prijemka, probably nothing maps that type to a route and page. I'll register each detail screen at shell start-up by calling TorravioService.RegisterDetailRoute with the data type, a route name and the page type. That covers Prijemka, Vydejka, InventuraZasob, ObjednavkaDosla, PredPohybProduktu, Zakazka, PohybProduktu and Serie. Registering in the shell constructor keeps the mapping in one place and ensures it exists before any list or link navigates. The alternative is having each list page know its detail page, which scatters the mapping.

Route names must stay exactly as existing links expect, for example "pohybproduktu" and "seriekartadetail". I still need to check that RegisterDetailRoute tolerates a repeat call if the shell is built twice. The test should log in, call GoToData(typeof(Prijemka)), and assert that Shell.Current.CurrentPage is a prijemkaPage. It should then wait until its ViewModel.Item is loaded and is a Prijemka.